Several classes derived from BazaOpstObj declare their own keyed Podigni, and the compiler treats each one as hiding the inherited Podigni instead of adding to it. This produces warnings and makes the base load unreachable through the derived type. Both forms should stay usable.

In this class, Podigni(wGodina, wSifra_TrosM, wSifra_Div, wRbrZetva, OpcPostoi, NasaGreska) has the same name as a member of BazaOpstObj but a different parameter list. Without a modifier, VB treats it as shadowing by name, so the base Podigni overloads are probably hidden from callers and from unqualified calls inside the class. Sibling classes call Podigni(False, OpcPostoi, NasaGreska) unqualified from their keyed version. Under shadowing, that call could bind back to the keyed overload through a loose conversion instead of reaching the base. BazaFiRaspr avoids this because it writes MyBase.Podigni.

The fix is to mark the method Overloads. Shadows would make the hiding explicit, and Overrides does not fit because the signatures differ. I need to check that no keyed signature matches the base one exactly. The other derived classes with the same pattern need the same treatment. A test should call both the keyed and the base Podigni on an instance of this class. It should confirm that each resolves to the intended overload and that the keyed call loads without recursing.